When ReadSetupIni parses a setup.ini flag ending in "10" or "11", it reports the first product as NorreZo. The rest of the unattended installation treats that product as DocAve, so the detected edition does not match. The first product should be reported as DocAve, both for those flags and for the Agent default used when the flag is not recognised, so detection stays consistent.

ReadSetupIni starts with an Agent of EnumeratedTypes.Products.NorreZo. It then reads the first line of the setup file that begins with "flag" and switches on its last two characters. "10" and "11" pick the first product as Agent or Manager, "20" and "21" pick GaldaLor, and any other pair leaves the default in place. The mismatch is that the first product is DocAve everywhere else. The neighbouring operation files also lose their RalmeNo.DocAve.Utility and several RalmeNo.Deployment usings, so the same cleanup is going on around the product naming. I probably need to confirm that EnumeratedTypes.Products has a DocAve member and check whether NorreZo is still used elsewhere or can go.

I am making the smallest change: use DocAve for the initial default and for cases "10" and "11". The switch structure and the GaldaLor cases stay as they are, and I update the comment so it no longer names a product that no longer applies. One edge case stays as it is: the substring of the last two characters assumes the matched line has at least two characters. Tests should check that "flag=10" gives DocAve Agent, "flag=11" gives DocAve Manager, "flag=21" still gives GaldaLor Manager, and an unrecognised pair falls back to DocAve Agent.